In the BarCodeDesigner control, changing MinPosition after the designer is already showing a mask does nothing visible. The existing items stay built from the old minimum position until something else rebuilds them. The designer should refresh its items whenever MinPosition changes, so bound values take effect at once.

Right now MinPositionProperty is registered with only its name, the short type and the owner type. There is no metadata and no change callback. Setting MinPosition just stores the value. Any items created earlier by CreateItems from the current Mask keep the layout they had under the old value. I want a static property-changed callback on the registration that casts the dependency object to BarCodeDesigner, calls ClearItems, and then calls CreateItems with Mask again. That matches the idea that items come from the mask.

Mask can be null, for example when MinPosition is set in XAML before the mask. In that case I only clear and skip the rebuild. I'm not supplying a default value here, so the default for short stays as it is. ClearItems and CreateItems are probably already used by the Mask path, but I still need to check that calling them again doesn't duplicate anything or leak handlers.

A test should set a Mask, change MinPosition, and check that the items reflect the new value. It should also set MinPosition with no Mask and check that nothing throws.